The end-of-match result page for one-on-one games does not build cleanly. Two calls, the bot-loss score report and clearing the "WatchedAdvert" setting, pass false by parameter name. Behaviour must stay exactly the same, but the file has to compile in the project.

In End1v1Result there are two calls that pass a named argument. When the player loses to a bot, the page calls TournamentManager.SendScoreResult(value: false, delegate { }). In the refund path it calls User.SetSetting("WatchedAdvert", value: false). The label `value:` is probably what breaks the build. Either the real parameters of SendScoreResult and SetSetting have a different name, or the compiler setup does not accept named arguments here. I still need to check both signatures. Named arguments bind by name, so a mismatch is a hard error even though the position is right.

The simplest fix is to pass false by position. I could rename the parameters instead, but that would touch shared APIs and every other caller. For SetSetting, which may have overloads for several value types, a positional bool literal should still pick the bool overload, and I want to confirm that. The empty anonymous delegate should still bind to the callback parameter. A test should show that losing to a bot still reports false, and that the refund path still sets WatchedAdvert to false and adds RefundAmount to the key.